The restart button's touch handling checks twice in a row, for the same touch, that its phase is Began. Both restart handlers also store the result of the async level load in a local named `restart` that is never read. This is cleanup only: tapping or clicking the button should still reload the current level, with simpler code and the same behaviour.

In the restart script, the touch loop tests `GetTouch(x).phase == TouchPhase.Began`. It then tests the exact same condition again before doing the `guiTexture.HitTest`. The second check can never differ from the first, so removing it changes nothing. Separately, both the touch path and `OnMouseDown` assign the `AsyncOperation` from `LoadLevelAsync(loadedLevel)` to a local `restart`. Nothing reads it, and it shares its name with the class. I drop the assignment and just call `LoadLevelAsync`. Discarding the return value doesn't affect the load.

The same doubled phase check shows up in playgame, nextlevel and levelknop, so I flatten those too and keep their bodies as they are. I'm not adding debouncing or multi-touch guards; that would be a behaviour change. A test should confirm that a Began touch inside the texture still triggers exactly one async reload, and that a mouse click does the same.